The column analysis ribbon builds its button screen tips (Hydraulic Plots, Reports, Export to Vendor) and the suggested hydraulic-plot screen name from the project's string resources. It names that resource class with a bare `Resources`, which only works because of whatever `using` directives happen to be in scope. We are cleaning up unused `using` directives across the codebase, and this file should not depend on them. Each resource reference should point clearly at the project's generated `Properties.Resources` class. Every tooltip, header and screen name must show the same text as it does today.

The ribbon constructor calls `InitializeComponent()` and then creates a `XamRibbonScreenTip` for each state of three buttons. For Hydraulic Plots and Reports these states are the enabled case, sizing mode, incomplete input, no sections, no options and current block not Radfrac, plus no results for Hydraulic Plots and results not available for Reports. Export uses all-options-in-sizing-mode in place of sizing mode and adds no hydraulic profiles. Every tip takes its `Content` and `Header` from `Resources.ColumnAnslysis_...` and collapses the footer separator. `GetSuggestedScreenName` also starts from `Resources.ColumnAnslysis_ColumnInternals`. Once it finds a config option id and the block label, it builds a name of the form label, column internals text, id, a dash, then the hydraulic plots text.

The weak spot is the bare `Resources`. Inside a WPF-style control the simple name `Resources` can also bind to an inherited member, and the codebase has several namespaces ending in `.Resources` or `.Properties`. Whether the bare name reaches the right class depends on the import list. The surrounding cleanup removes `using ...Properties;` and `using ...Resources;` lines that look unused. If this file relies on one of those, removing it either breaks the build or, worse, lets the name bind to something else. I want the lookup to depend on nothing I might prune.

I'll write `Properties.Resources` at every use. From inside `BelneLia.LanroVex.ColumnAnalysisIntegration.Ribbons`, the name `Properties` is looked up through the enclosing namespaces. So it probably resolves to this project's own `Properties` namespace, where the designer class for these `ColumnAnslysis_*` keys lives. I still need to confirm that no nearer `Properties` namespace shadows it.

The code suggests two other ways to do this. Other files use an alias such as `Re_Resx = ...Localization.Properties.Resources`. That is another import line to keep alive, and it is exactly what this cleanup is trimming. Some files fully qualify through `BelneLia.LanroVex.Localization.Properties.Resources`. That would be wrong here unless these keys actually live in the Localization assembly, and I believe they belong to this project. The short `Properties.` prefix is local, readable and independent of imports.

The misspelled key names (`ColumnAnslysis_...`, including the doubled `ColumnAnslysis_ColumnAnslysis_ButtonHydraulicPlots_Tooltip_False`) are generated property names. They stay exactly as they are, since renaming them would mean touching the resx files. The interpolated screen name needs the same treatment for both of its resource references. Its fallback string when `"Subobjects.Column Internals"` is not found (`index == -1`) also has to use the qualified form. After the edit I'll search the file for any remaining bare `Resources.` use, so that a later removal of an import can't break something I missed. If the file still imports a namespace only for `Resources`, that `using` can go once nothing depends on it.

A test should pin down the text the user sees. For at least one screen tip per button, check that `Content` and `Header` equal the matching `Properties.Resources` strings, for example Hydraulic Plots for the sizing-mode state and the Export header for the no-hydraulic-profiles state. For `GetSuggestedScreenName`, check the fallback for an option string without the column internals path. Also check the full format for a valid option: block label, column internals text, option id, dash, hydraulic plots text. A clean build after removing the now-unneeded imports is the other check I care about.